Callers that load design-table rows one at a time cannot easily tell which class a row should become. The row's "__type__" cell can name a concrete subclass, but today only whole-table loading honours it. Per-row loading should resolve the same type, falling back to the requested element type.

The extension class already builds a whole collection from a table and lets each row name its own concrete type in the type column. That resolution is buried inside the bulk path, though. Code that wants a single row, or wants to know the type before building an instance, has to repeat the lookup. I want a small extension on Table that takes a row and an element type and returns the type to instantiate, plus a generic overload keyed by row index. To resolve a name, I try "Game." plus the name first, then the name as given, so short names work for game classes and full names work for types in this assembly or the core library.

The fallback rules matter, and a test should pin them down. There are four cases where the result must be elemType: no "__type__" column (field index below zero), an empty or non-string cell, a name that resolves to nothing, and a type that is abstract or not assignable to elemType. This differs from the whole-table loader, which skips such rows silently. Here a single row always gets a usable type. I should check whether the bulk loader ought to reuse this helper later, and whether callers depend on the current skip behaviour.